Several controls in the legacy-layout screens change a setting without any visible effect. Picking a text foreground or background colour on the Text screen leaves the preview and audience display unchanged. Switching the numbered-bingo pattern, or toggling "Mark flashboard pattern cells", redraws the board but leaves the remaining number pool as it was. The music volume slider is not remembered. The progress bar fills wrongly because it ignores track length. The tie-breaker Light/Dark radios do not update the style selector. Each of these controls should take effect at once and stay consistent with the rest of the screen.

This part of MainWindow maps legacy control names to WPF controls. Several of those mappings update a setting and do nothing more. The text colour buttons for gww_text_fore_color and gww_text_back_color only assign Settings.TextForeground or Settings.TextBackground. The shadow and glow colour buttons beside them also call TextSettingsChanged(). The foreground and background handlers on the plain text boxes elsewhere do the same. So the preview and any open audience view miss colour changes made through the buttons. The fix is to call TextSettingsChanged() in those two callbacks. I could write the colour into inputs[1] or inputs[2] and let their TextChanged handlers do the work, which is what the tie-breaker colour buttons do. But matching the shadow and glow lines keeps this block consistent.

For numbered bingo, the pattern combo and the mark-pattern checkbox store the new value and call DrawNumbers(). The pattern, and probably whether marking is on, decides which numbers are still in play. Redrawing without rebuilding that pool leaves calls drawn from the old set. Before drawing, I call RefillRemainingNumbers(). I still need to check how it treats numbers that have already been called, so that a mid-game pattern change doesn't bring them back. Calling it only at new-game time would leave the visible pattern and the drawable numbers out of step until the next game.

On the music screen, the volume slider sets musicAudio.Volume but never writes back to Settings.MusicVolume. Its starting value is read from Settings.MusicVolume with a fallback to Settings.Volume, so it keeps reverting. I assign the setting and use its value for the player in the same expression, which needs .Value because the setting is nullable. Whether the setting gets saved right away or at shutdown still needs a look. The progress handler also throws away the duration argument and sets only Value. That leaves the ProgressBar on its default Maximum, which doesn't track the track length. I set Maximum from duration, clamped with Math.Max(1, duration) so a zero duration before media loads can't produce a zero range.

For the tie-breaker, the Light and Dark radios set Settings.TieStyle only. The legacy combos[0] is the style selector, and it probably drives what the display actually uses. Selecting its matching item when a radio is clicked keeps the two in agreement and reuses whatever handler already applies the style. That is simpler than duplicating the apply logic inside the radio callback. The stop-mode radios already sync checks[0] this way, so this follows the same model.

Related screens get the same treatment. The slide text and message colour buttons need to refresh their previews. The message canvas background needs to follow the chosen back colour. The Show button on the text tab should refresh the display after opening it, and the slide delay box should apply typed values. The print cards window is also touched so that the numbered path keeps a reference to the real settings object.

Tests should check a few things. Choosing a text colour through the button triggers TextSettingsChanged. Switching the number pattern changes the remaining pool without reintroducing called numbers. Moving the volume slider updates Settings.MusicVolume. A progress callback with duration 0 leaves Maximum at 1, and a real duration sets Maximum to it. Clicking a tie style radio changes combos[0].SelectedItem to match.